The last parameter of the banner plaque factory is called `panelWidth`, but it is really the band's thickness: for a horizontal plaque that means its height. Anyone reading a call site will pass the wrong dimension. The parameter should be named for what it means, and the doc comment and the callers should match, with no change in behaviour.

CreateBannerPlaque takes a float that is used only when the plaque sprite is sliced. There it sets pixelsPerUnitMultiplier to spriteH divided by the value, so the whole sprite height maps onto that size and the sliced ends keep their proportions. The doc comment already admits the value is the band's height for a horizontal plaque. Callers pass 90 and 44 for bands that are wide and short, so "panelWidth" is misleading. I'll rename it to bandThickness in the signature, the summary, the inline comment and the multiplier calculation. I'm renaming rather than just improving the comment because at the call sites only the name is visible.

The callers use named arguments (panelWidth: 90f and panelWidth: 44f). A rename alone would break their compilation, so those call sites have to move to bandThickness: too. I should search the project for any other named uses before I finish. The Mathf.Max guards and the 0.05 floor stay exactly as they are. No test should notice anything: the plaques should render identically, and the check that matters is that every caller still compiles.